The game scripts, including BananaAttack1Manager, carry Token/RID/RVA/File Offset comments above every class, method and field. The numbers mean nothing to anyone working on the code, hide the useful comments and go stale. Remove them everywhere without changing how anything behaves.

In BananaAttack1Manager, every member has one of these annotations above it. That includes the class itself, ActiveAttack, the Show coroutine, and the serialized fields bananas and timeDelayShowNext. They record only index and address numbers, so I am deleting them rather than turning them into XML doc comments. There would be nothing meaningful to put in those. The explanatory comments that describe behaviour must stay, for example the note that nothing happens when no bananas are assigned.

The only real risk is accidental edits. Each [SerializeField] attribute has to stay directly on its field, and the field names must not change. If either happens, the inspector values in scenes and prefabs would probably not bind anymore. Other scripts get the same cleanup, including ActiveTutorial, BossArrow, the two Boss8 banana scripts and BetterList, where the indexer's get and set accessors also carry these comments. There is no behaviour to test. A clean compile plus a check that the banana attack still loads its configured bananas and delay is enough.